The settings tests only check that settings such as "Keep screen on" or the mode survive, never the checklist progress itself. Nothing checks that each save slot keeps its own ticks, that "Delete progress" clears only the active mode and slot and only after confirmation, that "Copy progress between modes" actually copies, or that cross-platform sync and export/import carry the ticks to another phone. A regression in any of these would lose a player's progress unnoticed. The suite should cover these paths, using the heart-piece ticks on the checklist's first tab as the visible measure of progress.

Right now the settings tests open Settings through the menu and work its controls. The cross-platform test toggles "Keep screen on", uploads, downloads the ID on a fresh phone and checks the switch. The export test also switches the mode to Hero mode and, after import, checks for "text: Hero mode" on the settings page. Every assertion is about a setting. None of them ticks a checklist entry, so the features whose job is to keep, split, clear or move progress are never checked on the thing they exist for.

I need a cheap, visible sign of progress. The checklist's first tab lists heart pieces, so I'll use two entries from it, the ledge above the Suthorn Forest and the one inside the rift, as constants, because their full text is needed both to toggle them and to match "[checkbox …: checked]" or "unchecked" in the screen dump. The tab's counter ("0 / 5", "1 / 5") is a second signal that shows the list is really empty and not just one box changed. I'll add an OpenChecklist helper next to OpenSettings, and a Choose helper that opens Settings, taps a row and answers its action sheet, because slot and mode switching come up again and again.

For save slots, I tick the ledge in slot 1, switch to "Slot 2" and expect the settings page to show it, and expect the checklist at 0 / 5 with the ledge unchecked. Then I switch back to "Slot 1" and the tick must still be there. That pins isolation in both directions, not just a reset.

Delete progress is where I need the most care. The test ticks the ledge in Normal and the rift in Hero mode, then checks the action sheet lists "Delete checklist progress | Delete all | Cancel". Saying "No" at the confirmation must leave the rift ticked. Saying "Yes" must drop Hero mode to 0 / 5. Back in Normal, the ledge must still be ticked and the counter at 1 / 5. That covers both the guard and the scope in a single run. "Delete all" I leave for now and don't assert how it behaves.

For copying between modes, I first check that a Normal tick does not show up in Hero mode. Then I open the copy page, check the two pickers default to "Normal" and "Hero mode", and check the warning text names the target as replaced by the source. Answering Yes must go back to the SettingsPage, and Hero mode must then show the ledge ticked.

The two transfer tests get a tick before the upload or export, and a check afterwards that the checklist on the second phone has it. In the export test, I drop the switch to Hero mode. If the imported mode were Hero mode, the checklist would open on Hero-mode ticks, and the Normal-mode ledge would show as unchecked, which muddles the check. The cost is that the mode setting is no longer checked through export. I accept that, since mode switching is now covered elsewhere and the switch assertion still shows that settings travel. I'll rename that test to say it brings ticks and settings. No app code should need to change. These tests pin down behaviour the settings page is supposed to have already, and if one fails, that points to a real bug and not a test to loosen.